NetCDF exports split a message range into chunks, and a message stamped exactly at a boundary between two chunks is exported twice. Messages stamped exactly at the export's end date are also included, which does not match how callers now think of the range. The wanted behaviour is that each message in the requested range lands in exactly one chunk. The range should be treated as start-inclusive and end-exclusive everywhere: the total count, the chunk boundaries and the queries that read each chunk. Duplicate rows in exported files are wrong data, and half-open ranges let back-to-back exports tile without overlap.

Right now both `GetMessageChunks` overloads count messages with `timestamp >= start` and `timestamp <= end`. Each chunk's end is the `Max()` of the first `chunkSize` timestamps from `chunkStartDate`, and the next chunk starts at that same value. The readers filter with `>= StartDate` and `<= EndDate`. Both bounds are inclusive and the next start equals the previous end, so any message stamped at the boundary timestamp is read by both chunks. The existing comment even says so. There is a second problem. Every chunk has Skip 0 and Take `chunkSize`. If more messages share the chunk's max timestamp than fit within `chunkSize`, the Take cuts some of them off in that chunk, and the next chunk picks them up again at its start.

I want half-open ranges. For the chunk end, I take the timestamp of the message just after the first `chunkSize` messages: order by timestamp, `Skip(chunkSize)`, `FirstOrDefault()`. I project to `DateTime?` so an exhausted sequence gives null rather than `DateTime.MinValue`, and in that case I fall back to the export end. The chunk `[start, end)` then holds only messages strictly earlier than the (chunkSize+1)th message's timestamp. That is at most `chunkSize` rows, so the reader's Take never truncates, and the next chunk starts exactly where this one stops. The alternative the code invites is to keep `Max()` and make only the reader's end exclusive. That would drop every message stamped at the max timestamp from one chunk, and they would show up only in the next chunk. Moving the boundary to the next distinct message is the cleaner cut.

For consistency, the exclusive end has to apply in every place. That means the `totalCount` queries in both overloads, the chunk-end queries, the paged-id query that joins rows back, and the direct chunk reader. It also means the interface doc for `endDate`, which should say "Exclusive" instead of "Inclusive". I also need to rewrite the comments: the one on the chunk end (the 1001st message for a chunk size of 1000, or the export end when fewer remain), the boundary comment, and the summary on the explicit-argument overload. Callers that pass an end date meant as "latest allowed" will now silently lose messages stamped exactly at it. Any code that builds `end_date` for an export probably needs a look.

There are edge cases. On the last chunk, fewer than `chunkSize + 1` messages remain, so the end becomes the export end, which is correct under the exclusive rule. The loop still runs `ceil(totalCount / chunkSize)` times off the count, and the rule that `chunkSize` must be positive is unchanged. A harder case is a single timestamp shared by more than `chunkSize` messages starting at `chunkStartDate`. The (chunkSize+1)th message then has the same timestamp as the start, the chunk collapses to an empty range, and the start never moves forward. I need to check what happens to those messages before I trust the change.

The first query's comment says the join has no ordering, so row order within a chunk is still whatever the database returns. I leave that alone. It is a separate concern from membership.

Tests should pin down a few things. First, a message stamped exactly at a computed chunk boundary appears in exactly one chunk. Second, the union of all chunk reads equals the `totalCount` set with no duplicates. Third, a message stamped exactly at the export's end date is excluded. Fourth, the last chunk's `EndDate` equals the requested end. Fifth, a range with no messages still returns an empty list and not null. Finally, there should be a case with many messages sharing one timestamp across a chunk boundary, and another where that shared timestamp is the chunk start. Together these show whether grouping same-time messages actually holds.